The settings-file helpers in the DrawingApp config code name their local variables misleadingly, mostly because code was copied between methods. The variable that holds the CatalogDataUpdateURL element is called as though it were a working folder. Loop variables over Project and InstallationType elements, and newly created LastOpenProjects and FavoriteInstallationTypes containers, are all called tPriority. The FavoriteInstallationTypes node is held in a variable named for a project list. I'd like these names to match what they actually hold, so the methods read correctly and the next person doesn't follow the wrong meaning. Behaviour must stay exactly the same.

Each of these methods loads the config with XElement.Load, looks up one child element of the root, and then reads, appends or removes entries. The logic is sound, but the names come from whichever method was copied. The CatalogDataUpdateURL getter stores its element in tWorkingFolder. Every loop over Project or InstallationType children uses tPriority, and so do the freshly built LastOpenProjects and FavoriteInstallationTypes containers. The three favourite-installation-type methods keep the FavoriteInstallationTypes element in projectListNode. Someone reading the code has to ignore the names to see what it does, which is the opposite of what names are for.

The fix is a pure rename within each method. For an element holding a single value, I follow the file's existing t-prefix style, so tWorkingFolder becomes tCatalogDataUpdateURL. New container elements are named after the element they create, tLastOpenProjects and tFavoriteInstallationTypes. Loop variables over child elements become projectNode and installationTypeNode, matching the projectListNode style already used for containers. The FavoriteInstallationTypes container becomes favoriteListNode. I considered going further and pulling out a shared "get or create list node" helper, since the add methods repeat that pattern, but that changes structure rather than names, and I want this pass to carry no behavioural risk.

There is one naming collision to watch. In the method that removes a set of projects, the outer loop variable is already called project, and the inner one used to be tPriority. Naming the inner one projectNode keeps the two distinct, and the comparison project == projectNode.Value reads naturally. In the method that prunes missing projects, the local tProject string still holds projectNode.Value, so its name stays as it is.

Nothing outside these method bodies needs to change. The element names passed to Element, Elements and new XElement stay the same: CatalogDataUpdateURL, LastOpenProjects, Project, FavoriteInstallationTypes and InstallationType. So the on-disk format and any existing config files are unaffected. The ToList snapshots in the removal loops also stay in place. The comment above the pruning loop explains that the snapshot lets entries be removed safely, and that still holds after the rename. The other methods in the file that share this pattern probably deserve a quick look for the same copy-paste names, but I'm only touching the ones whose names are actually wrong.

The edge cases are the same as before because control flow does not change. If the root lacks the container, the getter returns an empty result and the add methods create the container. If a Project path no longer exists on disk, its entry is dropped. Duplicate InstallationType values are all removed by the removal loop. I need to make sure each renamed identifier is replaced everywhere in its scope. In the add-installation-type method, for example, the else branch's tFavoriteInstallationTypes must be the variable that both gets added to root and receives the new child. Otherwise the change compiles but silently builds the wrong tree.

Existing tests, if there are any, should pass untouched. If tests are thin here, the useful checks run against a temporary config file. Reading the URL should return the element text. Adding a project or installation type to a config without the container should create exactly one container with one child. Removing a value should remove every matching child and leave the others alone. Pruning should drop only entries whose files are missing.